The internal accumulator that the aggregate formulas pass around is called `SettingAmount`. That name gives no hint of what the type holds: a running numeric value (a sum or a product) together with a count of included cells. It also breaks the T-prefix convention that neighbouring types use, such as `TFlxFormulaErrorValue` and `TRangeAggregator`. Anyone reading the averaging, mean, power or standard-deviation code has to open the class to learn what it is. The type should have a name that says it carries a value and a count. Formula results must not change.

Today `SettingAmount` carries four things: a double accumulator, `TheThirdChain`; a long count, `TypeRole`; a flag, `InsideGrip`; and an error value, `Custom`. In this file, the aggregation routine builds one from `d` and `n` at the end. The caller pattern-matches the object that comes back from `ResetValues`. It returns the error as is, returns ErrNA if the object is not this type, and returns the count when `IsDisposed` is set. The combine methods are simple. `RedirectAction`, `PullAll`, `GetException` and `OnActionUndone` add both the values and the counts, and ignore their extra arguments. `DispatchTo` multiplies the values, but treats a side with a zero count as the identity.

The problem is only the name. At the call sites, which are the harmonic-mean path, the power path and the standard-deviation path, the checks read `is SettingAmount`. That sounds like a configuration setting, not a sum and count pair. I want a name that states its contents and follows the T prefix, so I am choosing `TValueAndCount`.

I could drop the class and use a `(double, long)` tuple instead. I won't. The type also carries the `InsideGrip`/`Custom` error state that the standard-deviation caller checks. It travels through `ref` parameters in `WriteDelete` and `TestInteger`. And it comes back through `object` and is recovered with type patterns. A tuple would box and match differently, and the error state would still need somewhere to live. I am also leaving the field names alone for now, even though `TheThirdChain` and `TypeRole` are unclear. Renaming them would touch many more lines, and I want this step to be purely a type rename.

Because this is a rename, behaviour has to stay exactly as it is. The parts I care most about are the following. A non-matching result still returns ErrNA in this file and in the harmonic-mean caller, and ErrValue in the standard-deviation caller. A zero count still gives ErrNA for the harmonic mean, ErrNum in the power path, and ErrNA in the first standard-deviation pass. The product combine still returns the other operand when one side is empty. Any occurrence I miss in code will fail to compile, so that part is self-checking. The `#region` label and the comments are not checked by the compiler, so I should update them by hand.

Beyond this file, I need to rename every pattern match, every construction and every `ref` parameter type. That includes the abstract `WriteDelete` signature in `SomethingA`. Its overrides probably live in derived classes that I still need to visit. Another file has a region labelled `SettingAmount` with `EnumSamples`, `GetCaller`, `TestSatAndSun`, `AddKnownType` and `TestCode`, and it constructs the type as well. I need to check how the declaration there relates to the one here, so that both end up under the same name and nothing is left split between two types.

For tests, the existing formula tests should pass unchanged, with no new expectations. I would make sure they pin down a few things. Averages over ordinary ranges should keep their values. Empty ranges should keep giving the same error per function: ErrNA, ErrNum and ErrNA as listed above. A product combine with an empty side should return the non-empty side's value rather than zero. Standard deviation should keep returning the stored error when `InsideGrip` is set.